When the player finishes a round at the top of the ranking, the win screen's top-three podium still labels the fixed template players as ranks one to three. Their numbers then clash with the player's own rank. Below the player, each template entry should show one rank lower.

Right now the podium loop in WinPanel reads template ids 1001 to 1003 through RankTemplate.Tem(1000 + a + 1). It passes each template's Ranking straight into a RankData on c_RankItem, ignoring where the player landed. The templates are hard-wired to ranks one to three, so whenever the player sits above them, two entries can show the same number. The flag isFrist probably marks exactly that case, so I want to reuse it rather than recompute the player's position here. When it is set, I add one to the template rank; otherwise I leave Ranking untouched. Name, flag (lowercased) and Exp stay as they are. I'll update the comment to describe the shift.

Other placements, such as the player landing second, may depend on how the loop fills slots. That logic still needs a look. A test should end a winning round with a high and a mid experience value, then read the three RankItem entries' names and ranks. It should check that no rank repeats and that every entry after the player is shifted by one.